The connector code that reads the mail profile settings DefaultDuration, AppointmentLead and TaskLead wraps every conversion result in a cast it does not need. Examples are a bool cast around a boolean conversion and an int cast around an integer conversion. The literal multipliers are also cast to object by hand. These casts add clutter to already long late-bound expressions and may raise analyzer noise about redundant casts. I want those spots cleaned up so the code is easier to read. How meeting end times, alarm offsets and task lead offsets are computed must not change.

Today the code reads three mail profile items through late binding. DefaultDuration sets the end of a meeting whose start and end are equal. AppointmentLead sets `alarmOffsetInMinutes`. TaskLead sets `taskLeadOffsetInMinuites`. Each read first asks `HasItem` through `NewLateBinding.LateGet` and passes the result to `Conversions.ToBoolean`. It then reads element 0 of `GetItemValue` and converts it with `Conversions.ToInteger`, `ToShort` or `ToDouble`, in the two lead cases after `Operators.MultiplyObject` with -1 or -1440. Each of those conversion calls is wrapped in a cast to the type it already returns: `(bool)`, `(int)`, `(short)` and `(double)`. The multiplier literals are written as `(object)(-1)` and `(object)(-1440)`.

None of these casts does anything. `Conversions.ToBoolean` already yields a bool, and the same goes for the integer, short and double conversions, so the outer casts are identity conversions. The `(object)` on the literals only makes the boxing explicit. `MultiplyObject` probably takes object parameters, so a plain `-1` or `-1440` boxes the same way: an Int32 with the same value. The casts only lengthen expressions that are already hard to scan. My fix is to drop them and keep the rest of each expression exactly as it is.

I am not restructuring the late-bound calls. For example, I could pull the `HasItem`/`GetItemValue` pair into a shared helper or switch to typed access on the profile object. That would be a larger change with its own risk, and it goes beyond a readability cleanup. The goal is that these statements compile to the same behavior and read more clearly.

The edge cases all sit in the conversions, which stay. The comment above the AppointmentLead assignment says the cast to short overflows for magnitudes above 32767, and that the exception ends in the catch so the document is never opened. That overflow comes from `Conversions.ToShort`, not from the outer `(short)`. Once the cast is gone the behavior holds, though the comment's wording about "the cast" may deserve a small touch-up so it points at the conversion. The same reasoning covers `ToInteger` for DefaultDuration and `ToDouble` for the TaskLead product. The defaults also stay untouched: 60 minutes for duration, -30 for the alarm offset, and the `Math.Abs(taskLeadOffsetInMinuites) < 1440` guard around the TaskLead lookup.

Nothing else has to change for this to compile. The variables keep their declared types (`short` for the alarm offset, `double` for the task lead, an int duration) and the conversion results match them. The `objArgs` array built from `alarmOffsetInMinutes` and the `copyBack` flags stay as they are. Other parts of the file may carry the same redundant-cast pattern and still need a look if I want the cleanup to be consistent.

A test should pin down that the outputs are identical. With DefaultDuration 45 and a 09:00 start, the end should be 09:45, and 60 minutes should apply when the item is absent. An AppointmentLead of 15 should give -15, and a missing item should leave -30. A TaskLead of 2 should give -2880. An AppointmentLead above 32767 should still raise the overflow and end in the catch path.